The firmware update code is hard to read because its names don't match what they hold. In the file-selection handler, the chosen file name is called `result` and the device's current "major.minor" revision is called `tmp`. In the update callbacks, the completion code is `i` and the 0-to-1 progress fraction is `chunk`. A `GenericDevice` match is bound to a variable called `androidDevice`. Anyone reviewing the version check or the success/failure handling has to work out what each name means. The names should describe their contents, and the behaviour should stay exactly as it is.

Right now `OnFileSelected(string result)` checks the extension of `result` and shows the "Cannot load Firmware file" dialog if it doesn't match. Otherwise it parses the package with `ParseFirmwareFile(result)`. It then splits `_device.SoftwareRev.Value` on '.' into an int array called `tmp`, using 0.0 when the revision is null. The package is accepted when `tmp[0] < info.MajorVersion`, or when the majors are equal and `tmp[1] <= info.MinorVersion`. On acceptance, `FirmwarePath` is set to `result` and the previously extracted payload file is replaced. Nothing is wrong with the logic. The problem is that `result` reads like an outcome rather than a path, and `tmp` hides the fact that it is the currently installed version. That is one of the values the comparison depends on.

The update path has the same issue. `StartFirmwareUpdate` takes two callbacks. The first gets an int `i`, where 3 counts as success and any other value is logged as "Firmware Update Failed. Error Code {i}". The second gets a float `chunk`, and the comment already has to explain that it is a fraction from 0 to 1. Inside the success branch, `_device is GenericDevice androidDevice` binds a name that suggests a platform the type never mentions. I'll rename these to `fileName`, `currentVersion`, `result`, `progress` and `genericDevice`. I'll also update the comment that talks about "chunk" so it names the new parameter.

I'm only renaming, not restructuring. The version comparison could move into a helper, or the split-and-parse could become a `Version` object. But that would change how odd revision strings are handled, and this work is meant to be behaviour-neutral. The same applies to the magic 3 and the error-handling branch: they stay as they are, and only the identifiers change. This is the same kind of cleanup being done nearby, where names like `clearNVParams2` and `wheelValue` are being replaced with descriptive ones.

The rename has one real hazard. C# doesn't allow a lambda parameter to reuse the name of a local or parameter in an enclosing scope. Giving the completion callback a parameter called `result` only works if the enclosing update method has no `result` of its own. It is probably a different method from `OnFileSelected`, which is where the old `result` lived, but I need to confirm it compiles cleanly. `genericDevice` also has to be unique within that branch. Every use of the old names has to be caught: the `WrxrAddress` check and the `ClearSWRevFlags` call, the interpolated log message, and the `ProgressValue = (int)(100f * ...)` line. Missing one would either fail to compile or, worse, bind to some outer variable of the same name.

Behaviour at the edges must stay identical. A null revision still falls back to `{ 0, 0 }`. An equal version is still accepted because of the `<=`. A refused package's extracted file is still cleaned up on the refusal path. The payload file is still deleted as soon as the upload callback fires, before the result is checked. The dialog and progress strings don't change.

Tests should pin the existing decisions so the rename is provably neutral. Accepting 2.5 over 2.3 and 2.3 over 2.3 should set `FirmwarePath` to the selected file name. Offering 1.9 over 2.0 should leave it unchanged. A null `SoftwareRev` should accept any package. A completion code of 3 should produce "Update Complete" with progress 100, and any other code should set `IsError` and "Error updating. Please try again.". A progress callback of 0.42 should show 42.